The protobuf connector misbehaves in several ways. If SendMessage is called from more than one thread at a time, frames can reach the peer corrupted or incomplete. After a failed connect attempt, a retry does not work reliably. When the peer closes the connection normally, the Closed event is not raised and IsConnected stays true. A connect that finishes synchronously is never reported. The connector should deliver every frame whole under concurrent sends, allow a reconnect after a failure, and report a clean remote close with IsConnected going false.

Sending works like this now. SendMessage enqueues the serialized bytes into sendQueue and calls TryCompleteSend. The send completion handler clears isSending and calls TryCompleteSend again. Neither path takes a lock, so two threads can both see isSending as false, or interleave on the queue, and the frames get mixed. I'll guard the enqueue-and-try step and the completion step with lock(sendQueue). That keeps the queue and the isSending flag consistent. It is simpler than a concurrent queue, because the flag check still has to be atomic with the dequeue.

On connect, ConnectAsync ignores its return value. When it returns false, the Completed event never fires, so I'll call ConnectSaea_Completed directly in that case. When the connect fails, the socket field stays set. That probably trips the check that skips the connect when already connected, so I'll set socket to null before raising ConnectFail. Disconnect only issues DisconnectAsync, drops the reference and sets IsConnected to false, so I'll also Close the socket to release it.

On receive, the close branch only treats ConnectionReset with zero bytes as a disconnect. A graceful shutdown shows up as Success with BytesTransferred equal to 0, so it needs to count too. Before raising Closed I'll call Disconnect, so that IsConnected is false when handlers run. MessageReceived is invoked without a null check, so I'll use ?.Invoke. The tests should check two things. First, 4 threads each sending 500 messages must produce 2000 well-formed frames at the peer. Second, a connect to a free port must raise ConnectFail, a later connect must succeed, and closing the peer must raise Closed with IsConnected false.